The dashboard's local counting helper is named P, which says nothing about what it counts. Anyone reading the 7-, 30- and 60-day tile code has to decode it first. Give it a name that says it counts names due within a number of days. Behaviour must stay exactly the same.

Inside the dashboard page, a local function P(int days) counts live rows whose Days(d.Today) has a value between 0 and days, inclusive. It skips certificates that renew themselves unless they are overdue. The comment above it already explains this, but the call sites in7 = P(7), in30 = P(30), in60 = P(60) read as noise. This is part of a wider pass over unclear local names, like sample, live2, wait2 and was2 elsewhere. I'm renaming P to Within, so Within(30) reads naturally next to the tile names. I considered a longer name such as CountDueWithin, but the comment already says it counts, and the short form keeps the three calls on one line.

The body stays exactly the same: the inclusive bounds, the exclusion of negative days, the Auto/Overdue rule, and the nesting of the windows. P is local, so nothing outside this method refers to it. Only the single line of calls has to follow the rename. No new test is needed. Any existing tile-count test should pass unchanged, and it would usefully pin down that a name 7 days out counts in all three tiles.